The master server IP, the interface-list URLs (production and test) and the user-agreement URL are fixed in the app config. Pointing the app at a different server, such as a replacement backend, means editing code and rebuilding. Operators want to override each of these through environment variables, named APP_MASTER_SERVER_IP, APP_INTERFACE_URL, APP_INTERFACE_URL_TEST and APP_USER_AGREEMENT_URL. The current values stay the defaults when a variable is not set.

The static constructor of AppConfig assigns MASTER_SERVER_IP, kInterfaceURL, kInterfaceURLTest and kUserAgreementUrl from string literals. The only way to retarget them is a code edit. I want each value read from an environment variable first, falling back to the current literal. A small private static helper that returns Environment.GetEnvironmentVariable(name) ?? coded keeps the four assignments short and uniform. I don't want to add a config file or a settings asset, because that means new loading code and changes to the ordering the constructor's summary describes. The assignments stay in the same place, so the constructor's order doesn't change.

One edge case: the ?? operator only falls back on null. An empty variable that is set gives an empty string, and I accept that for now. Because this runs in a static constructor, the variables must be set before AppConfig is first touched. On mobile platforms environment variables are probably rarely set, so the defaults will apply there. A test should check that each of the four fields takes the variable's value when it is set and keeps the old literal when it is not.